When an already-saved document with empties (returnable containers such as crates) is opened again and saved without any change, the empties movements are written to the database again. This is visible in the empties log file. The second save should leave the empties untouched, so the log is not polluted and the empties are not needlessly rewritten. A save that does change something should still write that change.

The empties test saves a document and checks that the empties movements in movhhvuo match the expected string. It also checks that LogVuoti.txt in the report directory contains "INSERT INTO movhhvuo". After the save, the document is shown again, and its empties are rebuilt from the saved rows. Those rebuilt rows probably look modified to the save path, so a second Salva(False, False) with nothing edited writes the same movements again and appends another block to the log. The fix probably belongs in how the rebuilt empties are marked after loading, so they count as unchanged. A plain file-size check in the test would be weaker than comparing the whole log.

For the test, I read the log into strLog after the first save. Then I call frm.Salva(False, False) again, assert it returns True, and assert the log file's text is equal to strLog. The existing balance assertions on salhhvuo and on dttETC after that point must still hold. The document test covers the opposite case: a real edit, a row quantity set to 11, is still saved.